BaseWall's reshape check is meant to reject copy, move, rotate, scale and mirror, since walls handle those through their own overrides, and to let only center-line shape edits through. It currently rejects only move and scale, so copy, rotate and mirror wrongly get through as reshapes.

The comment in IsModifiableBy says copy, move, rotate, scale and mirror must be refused, but the mask passed to FlagSet.AnyFlagsSet ORs ReshapeModifications.Move three times and Scale twice. The mask therefore covers only Move and Scale. A request for Copy, Rotate or Mirror reaches the negation with no matching flag and returns true. That lets the generic reshape path handle operations the wall already implements in its own overrides. The fix is to build the mask from the five distinct members the comment lists: Copy, Move, Rotate, Scale and Mirror. I keep the negated AnyFlagsSet form, because the intent is "allowed unless any of these is set." Making it an allow-list of center-line edits would be a separate design decision, and the comment does not ask for one.

The same repeated-flag mistake appears in other IsModifiableBy implementations, for example the edge, plane and face-bounds element and one that ORs Move with itself, so each of those needs its distinct intended members. A test should check that each of the five flags, alone and combined with a center-line edit flag, makes BaseWall return false, and that a pure center-line edit still returns true.